Every time a mail body is shown, the read-mail control opens and reads the embedded MailBody.html page resource again, though the template never changes. The template should be loaded once and reused for each body, so showing mail is cheaper and the code is simpler.

Right now ShowBody returns early for a null body. Otherwise it opens a StreamReader over the manifest resource "Telderia.UI.Html.MailBody.html", reads all of it, replaces "{body}" with the body and passes the result to WebBrowserControl.NavigateToString. The template is fixed, so reading it on every call is repeated work. I'll read it once into a static readonly string on ReadMailProxyControl and have ShowBody only do the replace and navigate. The summary comment moves onto that field, because it describes the page and its script (ScriptNotify, SetPicture, GetYOffset).

A static initializer is simpler than a lazy field, since the resource should always be present. If it isn't, the failure appears as a type initializer exception instead of at the first ShowBody call. The one-off reader is not disposed, which is acceptable for a single read. The null-body guard and the placeholder replacement stay as they are. A test should check that showing two bodies in a row gives each its own text in the page, proving the shared template is never changed.